The game scripts are hard to read because of leftover noise. Conditions and arithmetic are wrapped in redundant double parentheses, members are reached through a needless `base.` prefix, and void methods end with a bare `return;`. This clutters the level generator, coin collection and body scripts and makes review harder. The goal is a readability-only cleanup. Level cycling, segment placement, weather toggling, coin pickup and gravity handling must all behave exactly as they do now.

In levelGenerator, OnTriggerEnter checks the collider name against "activeTrigger" and "deActiveTrigger". It advances nextLevel through indices 1 to Length-1 and wraps back to 1, keeping currentLevel one behind. changeLevel moves zPosition forward by distance and places the chosen segment there. Every one of these expressions carries extra parentheses, for example `((this.nextLevel < (this.levels.Length - 1)))` and `this.nextLevel = (this.nextLevel + 1)`. The weather check on levels[4] and levels[5] is written the same way. The sibling scripts use `base.transform` and `base.rigidbody` and end their void methods with `return;`.

I'm only dropping the redundant grouping and prefixes, not restructuring. The one spot needing care is operator precedence. In `this.nextLevel < this.levels.Length - 1`, binary minus binds tighter than `<`, so the bound stays Length-1. `&&` between two comparisons and `||` between two property reads need no grouping either. Removing `base.` is a no-op as long as neither class declares its own transform or rigidbody, which these MonoBehaviours probably don't. Calling `Destroy` without `Object.` resolves to the inherited static. A test or play-through should confirm that levels still cycle 1..Length-1 and wrap to 1, and that segments advance by distance. It should also confirm that rain and snow still toggle, coins are still sent once, and road contact still disables gravity.